In the `Characteristics` flags enum, `PropagatingRename` cannot be told apart from `Precommitting` and `PropagatingDelete` set together. Any fragment with both of those bits reads as a rename, and a rename reads as both. Each characteristic should be set only when it was actually set. Fragments carrying any of them should still be processed.

`Characteristics` is marked `[Flags]`, but `PropagatingRename` is 3, the bitwise OR of `Precommitting` (1) and `PropagatingDelete` (2). A rename therefore tests positive for precommit and delete, and a precommit-plus-delete value tests as a rename. I'm giving `PropagatingRename` its own bit, 4, so the three flags are independent. Keeping 3 and only documenting the overlap would leave every flag test ambiguous, so it isn't a real option.

With real flags, combined values become normal. The presenter's check compares `codeArgs.Characteristics` with `==` against each single value, so a fragment carrying two characteristics would fail every comparison. I'll change that check to mask against the union of the three flags and compare with `None`. Anything else that stores or compares the raw integer 3 probably needs a look, since 3 now means precommit plus delete. Tests should pin down three things. `PropagatingRename` alone must not report `Precommitting` or `PropagatingDelete`. `Precommitting | PropagatingDelete` must not report `PropagatingRename`. Combined values must reach the presenter's Code branch, while `None` must not.